The feature-flag setup for each device type builds its masks from raw hex sums such as 0x02 + 0x08 + 0x10 + 0x80. Nobody can tell at a glance which features Qs4Usb, the Prile Van TC variants or the other boards get. Other screens compare the device type against a bare 6 in the same way. The aim is code that states features and device types by name, with every board keeping exactly the same features and behaviour as today.

Right now the feature computation mixes named flags, such as InstalledFeature.QuickShift and InstalledFeature.CylinderTrim, with anonymous integer sums cast to InstalledFeature. Qs4Usb gets its mask assigned outright from 0x02 + 0x08 + 0x10 + 0x80. Every other board gets 0x01 + 0x04 + 0x08 OR'd in, and the TC variants add 0x20 + 0x10. The numbers only mean something if you already know the enum. I'll rewrite each sum as the matching flags OR'd together: Gear, Diagnostics, QuickShift and ShiftLight for Qs4Usb; FuelMap, Mapping and Diagnostics for the common set; TractionControl and QuickShift for TC. Before I do, I need to confirm in the enum that each name carries the value I'm replacing. The assignment for Qs4Usb stays an assignment and the others stay OR's, so the control flow doesn't change.

Device type 6 has the same problem in the gauge, diagnostics and main-form code, where the diagnostics code already labels the case LVcustom. Those comparisons should use (int)DeviceType.ZTrax, after I check that ZTrax really is 6. A test should pin down the resulting InstalledFeature value for every DeviceType and symbol-table version, and show it is identical to what the old numeric masks produced.